The layout designer's info frame code no longer builds against the model. It still refers to the info types by old upper-case names such as DATE, NAMEPAGE, TELEPHONE and WEBSITE. The model's info-type enum now uses different names, and it has no member at all for the page name. Please bring the designer back in line with the model and restore the page-name info type. Every info frame should again render its text: the date, the page name, the portal name, or the organisation's field, with the type's name as a placeholder when that field is empty.

Today the info frame text code branches on `m_Frame.InfoType`. For DATE it formats today's date with `ToShortDateString`, for NAMEPAGE it prints the enum name, and for PORTALNAME it reads `PortalDescriptor.Name`. Every other type loads `OrganizationModel.Organization` and picks the matching field. If that field equals `string.Empty`, it falls back to the enum member's `ToString()` so an empty box still says what it is for. All of those comparisons use members named DATE, NAMEPAGE, PORTALNAME, ADDRESS, DESCRIPTION, EMAIL, FAX, NAME, TELEPHONE and WEBSITE.

The cause is a mismatch with `SubFrameInfoType` in the model. That enum declares None, OrganizationName, Address, Description, Website, Email, Phone, Fax, PortalName, User and Date. None of the upper-case names exist there, so this file cannot compile. Two of the old names do not map one-to-one. NAME corresponds to OrganizationName and TELEPHONE to Phone. NAMEPAGE has no counterpart at all.

I could keep the old branch for the page name some other way, but a frame type stored in the model needs a real enum value. So I add a page-name member to the model enum and rename every reference here to the model's spelling. I append the new member after Date rather than placing it near PortalName. That keeps the underlying integer values of every existing member unchanged. This probably matters if layouts persist the info type numerically, and how it is stored still needs a look. Renaming the model back to upper case would be the other obvious route, but the model is the shared definition and other code probably already uses its names.

One visible consequence is that the placeholder text changes, because it comes straight from `ToString()`. An empty organisation name now shows "OrganizationName" instead of "NAME". An empty phone shows "Phone" instead of "TELEPHONE", and the page-name frame shows the new member's name. That seems acceptable for a designer placeholder, but anyone comparing rendered text will notice it. The comment above the block still speaks of DATE, NAMEPAGE and PORTALNAME, so I should update it to the new names too. None and User still match no branch in this chain, so `m_FrameText` is not assigned for them here. That behaviour is unchanged, and I am not trying to fix it now.

Other files that used the upper-case names probably need the same renaming. That includes property editors, serialisers and whatever lists the choices for an info frame. Any switch over `SubFrameInfoType` should also be checked for how it treats the new page-name member.

A test should construct frames of each info type and check the resulting text. The date frame should show today's short date, and the portal-name frame should show the descriptor name. Each organisation type should show its field when it is non-empty and its enum name when the field is empty. Phone and OrganizationName deserve explicit cases because their names changed meaning as well as spelling. The test should also pin the numeric values of the existing enum members, so a later insertion does not silently shift stored layouts.